A few spots in the business layer still use names that say nothing about what they hold. GetClassDefColumns takes a bool called p, and its summary calls it only "the flag". ToWebServiceItems keeps each cell value in a variable called value4. Readers have to trace the calls to learn that the bool chooses insert columns, and that the numbered name is just the current value. I want these renamed so they read clearly. Behaviour must stay exactly the same, so this cleanup can go in alongside the similar renames being made in neighbouring business-layer classes without risk.

Right now GetClassDefColumns(IClassDefBase parent, bool p) fetches every ColumnClassDef through BusinessLayerRegistry, narrows them with GetByParentId(parent.Id), and returns ccdl.GetColumnFor(p). Its doc comment only says the method returns what GetColumnFor gives "for the flag". So the reader has to open GetColumnFor to learn what the bool means. The meaning is whether the columns are wanted for an insert, so I'll name the parameter isInsert and use the same word in the summary. That way the signature explains itself. I'm assuming GetColumnFor's own parameter has the same meaning. I should check that it really is an insert-versus-other switch before I commit to the name, or else the new name would mislead.

In ToWebServiceItems, the local value4 holds each entry of the cellValues Hashtable. The method then replaces it with a web-service item in place. A PersonInfo becomes an OOItemPerson, a PersonInfoList becomes an OOItemPersonList, an EntityInfo becomes an OOItemInfo, and an EntityInfoList<EntityInfo> becomes an OOItemInfoList. Whatever comes out ends up in ioc.Value. The "4" carries no meaning, so plain "value" is better. I checked for a clash. The method has no parameter or other local called value, and since this is a method and not a property setter, there is no implicit value keyword to collide with. Because the variable is declared outside the foreach and reassigned on every pass, a rename changes none of that flow.

I'm not touching the logic on purpose. Some things look odd: the inner variable pi is reused for both PersonInfo and EntityInfo, and the oolCum allocation sits outside the lines I'm renaming. Tidying any of that would turn a pure rename into a change in behaviour. The same pattern runs through the sibling files: trans_1 becomes newTrans, message2 becomes successMessage, str and _str become searchGroup and lowerGroup, chars becomes parts, and str becomes script. The goal is consistency, with no change in what the code does.

There are edge cases to keep in mind. GetClassDefColumns is private, so callers outside the class can't name its parameter, which rules out named-argument breakage there. ToWebServiceItems is internal, and a local variable is never visible to callers. I still need to search for reflection or serialization that might depend on the parameter name, though that seems unlikely for a private method.

For tests, behaviour should match exactly. A test of ToWebServiceItems should feed in a Hashtable holding a PersonInfo, a PersonInfoList, an EntityInfo, an EntityInfoList<EntityInfo>, a plain value, and a null. It should then check the resulting OOItem types and their Id and Text values. For GetClassDefColumns, passing true and then false should return the same columns GetColumnFor returns for each.